Two parsing problems need fixing. First, a hand marked as capped should count only under a capped game type, and not under the plain no-limit or pot-limit game type. Two game types that differ only in the no-limit/pot-limit flag must not compare as equal, or their stats merge. Second, in iPoker histories from a certain date onward, the amount won leaves out the returned bet. Before that date it includes it. The parser should mark each hand to match its date, using the date set in the settings, so winnings are not counted twice or missed.

The game type check probably lets a capped hand hit the default game type, because the match does not look at the hand's IsCap at all. Equality has a similar gap: GameType.Equals seems to ignore IsNoLimitOrPotLimit. So a default game type and one with that flag set to false count as the same key. Stats kept per game type then mix capped and uncapped games, or mix no-limit and fixed-limit ones. I want Hits to require that the game type's IsCap matches the hand's IsCap. I also want Equals to cover IsNoLimitOrPotLimit and every other field that tells game types apart. GetHashCode needs to change with Equals, or dictionary keys will still collide. Every place that builds a game type from a hand should be checked to see that it carries the cap flag.

For iPoker, the "win" attribute in the XML does not mean the same thing across dates. For older hands it includes the bet returned to the player. From some point on, it leaves that bet out. Hand already has PotWonIncludesReturnedBet, and the pot computation probably reads it to decide whether to subtract the returned bet. So the parser only has to set that flag correctly. I'd rather not hard-code the cutoff date in the parser. I'll read it from ConfigCustomOptions, through the excludes-returned-bet start date, so it can be adjusted without a release. A hand dated on or after the start date gets the flag set to false, and an earlier hand keeps it true. If the setting also has an end date, the same check applies at that end. I need to confirm which of the hand's dates is compared, the start date in the game's general block, and how the time zone is handled. A hand right at the boundary is the edge case to watch.

The tests should pin down three things for a capped hand. It hits a game type with IsCap set. It does not hit a default game type. And a default game type does not equal one whose IsNoLimitOrPotLimit is false. For iPoker, a minimal heads-up hand history dated in 2020, with the setting's start moved to the start of 2020, should parse with PotWonIncludesReturnedBet false. The same text dated 2019 should parse with it true.

The test changes a shared settings singleton, so it has to restore the old value in a finally block, or other tests would see a different cutoff. Parsing goes through IPokerParser.Parse with a null second argument. I should check that the null is acceptable when there is no context.